Many of the cycle-analysis form's fields have names that do not match what they hold, and that makes the code hard to read and easy to break. SourceFileName and ExportFilePath actually keep the paths of the first and second loaded files. ChargeCycles and DischargeCycles are the two step positions used by the merge. The SeriesRate and CycleKinds arrays store per-channel maxima and the cycles where those maxima occur. CycleIndexSets holds kind codes. The fields should be renamed to describe their contents. Nothing the user sees should change: grids, charts, merging and the exported files must stay exactly as they are.

Right now the form's partial class uses names that suggest other contents. CycleIndexSets sounds like a set of indices, but the table and chart code that read it compare entries with 0, 1 or 2, which are the charge, discharge and rest kind codes. The table-filling code and the chart-series code walk CycleIndexSets[channel] and keep one running counter per kind. That counter is the index into Cycle_charge_mAh, Cycle_discharge_mAh or the Wh arrays. In the merge code, ChargeCycles and DischargeCycles are not counts. They are the two adjacent positions being merged, and the pair code is built from CycleIndexSets[ActiveRow][ChargeCycles] followed by [DischargeCycles]. In the loader, index 1 saves its path into SourceFileName and index 2 into ExportFilePath. The cyc.csv name is later built from one of those two.

The trouble comes only from naming. The loader fills CycleKindsA..D with an integer and SeriesRateA..D with a double from the same record. The export writes them again as step/value pairs. So they are the cycle at which a maximum occurs and the maximum itself, for charge capacity, discharge capacity, charge energy and discharge energy, in the order A to D. The doc comment on the merge already describes CycleIndexSetsB, C and D as per-kind data beside the capacity and curve arrays. Those are probably the charge, discharge and rest point counts. ChartWidth and ChartHeight probably do not hold chart sizes. I need to confirm their uses before I name them CapacityCurveCumulative and EnergyCurveCumulative.

I am choosing a straight rename and no reshaping. Bundling the four A–D pairs into a struct, or replacing the 0/1/2 codes with an enum, would read better. But both would touch the export format and every comparison against resource strings in the merge, and the merge builds its pair code by concatenating ToString() of two digits. An enum would change that string unless I cast carefully. A rename keeps the behaviour byte-for-byte the same and gives every later cleanup a readable base. The names I am choosing are FirstFilePath/SecondFilePath, FirstStep/SecondStep, CycleKinds, Charge/Discharge/RestPointCounts, MaxChargeCapacity and related names, and MaxChargeCapacityCycle and related names.

Every occurrence has to change together, because the class is split over several partial files. That covers the loader, the merge routine and its doc comments, and the cyc.csv writer. The writer also has a comment saying an empty kind list makes Remove(-1) throw, and that comment must use the new name. I still need to check that no code uses these names by reflection or string lookup, and that no designer-generated code binds to them. Because they are private fields, that is unlikely. The comments that mention the old names need updating as well. A stale "CycleIndexSets" in a comment would defeat the point.

The edge cases stay as they are and must not shift by accident. The table returns early when the kind list is empty. Kind codes outside 0–2 leave Info empty. WZR rows show 0 and read no value array. The guard in the merge compares Length - 1 with the second step. In the cyc.csv writer, an empty kind list makes the Remove(-1) call after the join loop throw. I am keeping all of this and only changing identifiers.

A test should show that behaviour is identical. Load a pair of files, fill the table, merge two adjacent steps and export cyc.csv. The grid contents, chart series and exported text should match the current output exactly. That includes the "Charge.Step[t]" line with each maximum's cycle and value, and the preFilename derived from the first or second path. The build itself catches any missed reference, so the behavioural comparison is the real check.